The example harness that drives the scripted tests cannot do two things the new storage-window and menu tests need. There is no way to read the tooltip shown when hovering an inventory or card slot, so tests cannot check slot hover text. Clicking a button by name always picks the first match, so a test cannot press, say, the second of several identically named buttons on different cards. The fake localization table also lacks a string for an empty container, so that text would show up untranslated.

Right now the "hover" command takes only a chest name. It localizes that chest's hover text, strips the markup tags and prints it. Slots can only be clicked or dragged through `Slot`, which resolves the grid and the element and then acts on it. `Click` finds everything matching the path and takes the first object that has a `Selectable`. When several cards each have a button with the same name, only the first can ever be reached.

For hover, I will let the existing command take more arguments. When it has more than two parts it is a slot address, not a chest, so I add a guarded case ahead of the chest case and reuse `Slot` with a hover flag. That keeps the grid and card lookup and the "no such slot" message in one place. In hover mode, once the element is found, I call `OnHoverStart` on its `UITooltip` and print `UITooltip.Current`, then return before any click logic runs. For clicks, a `NAME#N` suffix picks the Nth matching selectable, counting from 1, through `ElementAtOrDefault`. An out-of-range N then falls into the existing null check and prints "no such button" with the whole path. A plain name still takes the first match. I am also adding `$piece_container_empty` → "Empty" to the localization table, since chest hover text probably uses that key.

Tests should pin down a few things. Slot hover should print the tooltip text. `#2` should reach the second card's button. A bad index should print the error. The old single-argument chest hover should behave as before.